When I shorten several long addresses one after another in the same window by pressing Enter, the later ones probably stall or fail to come back. Every address I enter should get its own short link, however many I shorten in a session.

The click handler opens a StreamReader on the response stream from hwresp, calls ReadToEnd, and puts the whole body into TextBox2 unchanged as the short address. Nothing ever closes the reader or the response. The likely cause is that each unclosed response keeps its connection held. Once the per-host connection limit is reached, the next request waits for a connection that never comes back. The first shortenings would work, and a later one in the same session would hang. I'll call sr.Close() right after ReadToEnd. That closes the underlying response stream and hands the connection back before TextBox2 is updated. Wrapping everything in using blocks would also cover the exception path, but a single close keeps the handler's current shape. Whether the exception path also needs this still needs a look.

The test should act the way a user does. It sets TextBox1 and triggers AcceptButton.PerformClick for three addresses in a row on one form. Two of them differ only by an extra query parameter, so near-duplicate inputs are exercised too. It checks that every result carries the service's short-link prefix and that all three results are distinct. That pins down that repeated use keeps returning fresh, separate short links.